The menu's analytics tests cover module availability and loading, but nothing checks how helper entries are labelled or what the basic-dimensions event sends. A regression could mislabel Privacy, Help, Feedback or Support clicks, report the wrong platform, or send something other than "Unknown" for missing settings, and nobody would notice. These outcomes should be covered by tests.

The menu analytics test class already checks that module availability and module-loaded dimensions are sent, reading them through `Sent.CustomDimensions` on the fake `_service`. Two behaviours have no coverage. The first is how the helper clicks are labelled. `PrivacyClick`, `HelpClick` and `FeedbackClick` should send their category with the view the menu was opened from, which is `_service.CurrentView`. `HelpNResourceClick` should send category "Support" with label "NA". The second is `TrackOnBasicDimensionsEvent`. It should put the platform name in dimension 14, and it should put "Unknown" in dimensions 11 and 13 when the settings behind them are missing.

I'll add one test per behaviour. The click test sets `CurrentView` to "LaunchView", fires all four clicks, and compares the ordered (Category, Label) pairs from `SentEvents`. Comparing in order also checks that each click sends exactly one event. The basic-dimensions method is async, so that test awaits it, and I need `System.Threading.Tasks`. The platform name "IXVEVO OMEN" depends on the static `DeviceModel` flags. The new platform-name test class is in the "Menu statics" collection and resets the flags to Omen on dispose. This class probably needs to join that collection too, or shared statics could flip the expected name between runs. I should check that.